The template cmdlets no longer work against the current backend, which has renamed several query identifiers. Listing a template's network adapters asks for a query the backend no longer exposes under that name. The cmdlets should call the current query names so that adapter listing and the related role, host and config lookups keep working.

In this file, getNetworkAdapters runs VdcQueryType.GetVmNetworkInterfacesByTemplateId with GetVmTemplateParameters built from vmTemplate.vmt_guid. It then builds CLIVmNetworkAdapter objects only when retVal is non-null and Succeeded. The backend's query enum has been reworked, so that name is out of date. The template-interface query is now GetTemplateInterfacesByTemplateId. It still takes the same parameter type, so I only rename the query and leave the result handling alone. The same rename pass touches role, host, permission and config calls in the other cmdlet files.

Providers is now consumed as a type, so the using line here becomes a using static import, the same way Factory is imported elsewhere. I should check that no name reached through the old namespace import is lost. I should also check that the return value is still the same list type the loop casts to. A test should run getNetworkAdapters against a template that has interfaces and confirm the adapters come back. It should also confirm that a failed query gives an empty list.